The nested types for service specifications (ExchangePhase, Origin, Position and the rest) now live in their own namespace, Dravitia.AVA.Contents.ServiceSpecificationContents, instead of being members of a static container. The GAEB XML converters still refer to them the old way, so the converter project no longer builds. The converters should compile against the new layout and keep behaving exactly as before. In particular, the mapping of GAEB phase codes (81–86, and the order phases 93, 94 and 96) to exchange phases must stay the same, because import and export results depend on it.

This mapper turns GAEB codes into ExchangePhase values. The tgDP overload maps Item81 through Item86 to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. The tgOrderDP overload maps Item93, Item94 and Item96 to OfferRequest, Offer and Grant. Every other value falls to Undefined. All of these are written as ServiceSpecificationContents.ExchangePhase, which resolved as long as ServiceSpecificationContents was a type reachable through using Dravitia.AVA.Contents. Now that ServiceSpecificationContents is a namespace, that short form no longer binds. A using directive brings in the types of a namespace, not its child namespaces, so the bare name ServiceSpecificationContents is not found.

I could add a using for Dravitia.AVA.Contents.ServiceSpecificationContents and write just ExchangePhase. That is probably fine in some files, and the 2.1 converter does switch its using static to a plain namespace using. But these converters also deal with GAEB schema types whose names could clash with ours, such as Position, so bare names are risky. Instead I qualify each reference as Contents.ServiceSpecificationContents.X. Because this code sits inside Dravitia.AVA.Converter, the name Contents resolves through the enclosing Dravitia.AVA namespace without spelling out the full path. That keeps the edit mechanical and makes each reference point at one clear target. I still need to check that nothing named Contents exists under Dravitia.AVA.Converter or its child namespaces, because such a name would be found first and break this.

The same rewrite is needed wherever the old form appears: the 2.1 exchange-phase mapper, the 3.2.3 and 2.1 service-specification setters (Origin.GaebXml, the ExchangePhase comparisons in the tax-rate branch, OfType<Position>), and the v3.1 export that compares TargetExchangePhase with Undefined. Other converter versions probably need it too, so I'll search the whole project for any remaining unqualified uses. The 3.2.3 setter also drops the Interfaces. prefix on IConverterPlugin. I need to confirm that name still resolves through that file's usings. Now-unused usings, such as the 2.1 Positions namespace, can go.

The behaviour must not change, so a test should pin down every mapping. Each tgDP item from 81 to 86 should give its phase. Items 93, 94 and 96 of tgOrderDP should give OfferRequest, Offer and Grant. Any other value of either enum should give Undefined. Import tests should also check that a file without a DP element still comes out as Undefined, and that Offer, SideOffer and Grant without VAT still set HasUnsetTaxRate.